When a race runs in the editor, the first music track does not play a song chosen for that run, so the race-job tests cannot tell which song is playing. They also check music volume only by reading the AudioSource directly. The editor should play the song stored under the "EditorMusicPath" preference, so each track can have its own song. The tests should check the song name and volume through what the player reports on screen, including the on-notes and off-notes volume levels and the music's absence while paused.

Today TrackRacer's start-of-race code sets musicTracks[0].volume to 0 and calls Play() without assigning a clip in the editor. Which song plays there depends on whatever the scene already holds. I will load the clip from Resources using the path in PlayerPrefs "EditorMusicPath", only when Application.isEditor is true. Then a test boot can choose the song, and device builds keep their current path-based audio handling after that point. What sets "EditorMusicPath" for a default boot versus Race.Boot(scene: "Track3") still needs a look. The expectations are "Hydraulic" for the default boot and "Fire Away" for Track3.

For the tests I prefer Player.ScreenText() over GameObject.Find plus a cast. ScreenText already reports GUITexture billboards, and checking the AudioSource line the same way pins the clip name and the volume in one assertion. In the Track3 billboard test I add a check that Music Track 1 plays "Fire Away".

In the medium pause test I assert volume=0.7 at 10 seconds with the mouse on the notes, which is one times the music level. While the pause menu is open, the "Music Track 1" entry should be absent, probably because paused audio is not reported. After the knob moves the level to 0.5 and the race resumes, the volume should read 0.5. Moving the mouse off the notes to 470 160 and running six more seconds should halve it to 0.25. The extra time probably lets the fade settle, so the assertion should not come sooner. I then put the mouse back at 240 160 so the app-pause part of the test starts from the same state as before.